Colours written with spaces after the commas, such as "rgb(1, 2, 3)", are read wrongly or make loading fail. Only the compact "rgb(1,2,3)" form works today. Both spacings should give the same colour, because hand-edited or other-tool files often use the spaced form.

parseRgb splits the string on space, '(', ',' and ')' and expects the pieces to be "rgb" followed by the three components at indexes 1 to 3. With "rgb(1,2,3)" that holds. With "rgb(1, 2, 3)", each comma followed by a space leaves an empty string between the two separators. So color[2] is empty and int.Parse throws. A leading space before "rgb" would also push an empty entry into color[0], and the "rgb" check would fail.

I am switching to the Split overload that takes a char array and StringSplitOptions.RemoveEmptyEntries. Then any run of separators collapses, and the index layout stays the same for both spacings. I prefer this over trimming each piece or stripping spaces beforehand. It keeps the single split and the existing "anything else throws" behaviour. Something like "rgb(1,2)" will still fail, now by indexing past the end. Tests should cover compact, spaced and extra-spaced input giving the same Color, plus a non-rgb form still throwing.